The "old receipt" menu button for a map-control file is enabled or disabled by a different test than the "new receipt" button. It should follow the same rule. Both buttons should be blocked while a receipt is waiting for control or a council result is still outstanding.

Right now the rule for mnuBtnOldResidNaghshe disables the button when there is no file (fileID == -1). It also disables it when a receipt exists but controlNaghshe_dControl equals 0, or when the control result is 3 but controlNaghshe_dShora equals 0. The comment next to it admits this mirrors the new-receipt rule with 0 in place of -1. That means a missing value, which is probably stored as -1, leaves the old-receipt button enabled while the new-receipt button is disabled. A real zero does the opposite. The two buttons disagree for the same file state.

I'll change both comparisons to -1 so the rule matches the new-receipt rule exactly, and rewrite the comment to describe the shared intent instead of the discrepancy. Another option is to make both rules treat 0 and -1 as missing. I'm not doing that because it would change the new-receipt behaviour too. I still need to check how these fields get their -1 default when loaded. A test should show that a file with a receipt and dControl of -1 disables both buttons. It should also show that a control result of 3 with dShora of -1 does the same.